The JomlType attribute on the dynamic object array class declares its kind as MemberKeyDictionary, yet the class is really an ObjectArray of JoobDynamicObject. The declared kind should match what the type actually is, so JadeDynamicObjectArray is described as the collection it is.

Right now JoobDynamicObjectArray carries a JomlType attribute with JomlTypeKind.MemberKeyDictionary. The same attribute names ObjectArray<JoobDynamicObject> as the backing type and JoobDynamicObject as the MembershipType. The summary comment even admits the mismatch: it says the kind is MemberKeyDictionary while the class is an ObjectArray. Anything that reads the kind to decide how to handle JadeDynamicObjectArray will probably treat it as a keyed dictionary instead of an array. The fix is to set the kind to JomlTypeKind.ObjectArray. I'll keep the Jade name, the backing type and the membership type as they are, and reword the comment so it no longer describes a mismatch.

I'm not changing the class to fit the old kind, because the backing type and the membership setup already say ObjectArray. I still need to check whether any other code expects MemberKeyDictionary for this type. A test should read the JomlType attribute off JoobDynamicObjectArray and assert that its kind is ObjectArray.